The script builder in GetFeedbackLogScript wraps the call's parentheses through two throwaway locals, as1 and as2, whose names say nothing. This makes a small, sensitive string-building routine harder to read and review. It should read plainly, and the generated script must stay exactly the same.

GetFeedbackLogScript writes functionText, then an opening parenthesis, then the serialized feedbackLog, then the JSON string quoted with JsonConvert.ToString using a single-quote delimiter, then a closing parenthesis. The parentheses come from two locals, as1 and as2, set once and never reused. Their names are unclear, and a reader has to jump back to the top of the method to see that they are just "(" and ")". That slows review of code whose comment stresses that the payload must not end the literal early. Writing the characters inline keeps the open and close visually paired around what they wrap.

This is purely a readability change. Output order and content stay the same, and the JsonConvert.ToString escaping is untouched. I am not pulling the characters into named constants, because that just moves the indirection elsewhere. A test should pin the exact script produced for a sample log, including the parentheses and a payload containing quotes and backslashes.